The side menu page in the shared DorneNor code still leans on the ScnSideMenu package and on a Droid-only namespace, even though the menu helpers it needs are reachable from the shared code. Across the project, files also carry stale using directives for namespaces such as ScnSideMenu, SegmentedControl, Plugin.Badge and several internal DorneNor namespaces that no longer contribute anything. These leftovers tie shared code to platform projects and to a package we want to stop depending on. The menu should keep building and behaving the same with those references gone.

The page sets up its panel with Init(Helpers.PanelSetEnum.psLeft) and then builds the drawer from stack layouts. These come from MenuDrawer factory methods such as GetSettingsSL, GetPaymentCardSL, GetHistorySL, GetSupportSL, GetCustomerServiceSL and GetFaqSL, with GetItemSeparator between entries. Every call except one is written fully qualified as ScnSideMenu.MenuDrawer. The exception is termsSL, which already calls MenuDrawer.GetTermsSL() unqualified. The file also imports ScnSideMenu.Forms and DorneNor.Forms.Droid. That last one is a platform namespace showing up in shared code.

The unqualified termsSL call tells me a MenuDrawer type already resolves from this file's context, probably through the DorneNor.Shared namespace or one of the remaining imports. It also probably offers the same helper methods. So I don't need to rewrite the menu. I only need to stop naming the ScnSideMenu namespace and let MenuDrawer resolve the way it already does for terms. I'd rather do that than add a new alias or a wrapper, because it keeps the call sites as they are and removes the package coupling instead of hiding it. I still need to confirm that the resolved MenuDrawer exposes every method used here, including GetItemSeparator. I also need to check that with ScnSideMenu.Forms gone, no second MenuDrawer makes the bare name ambiguous.

The same cleanup reaches other files. I'm dropping using directives for ScnSideMenu, ScnSideMenu.Forms, ScnSideMenu.Interfaces and ScnSideMenu.Models, and for SegmentedControl.FormsPlugin.Abstractions, Plugin.Badge.Abstractions, Messier16.Forms.Controls and JellyfishDroid. A set of DorneNor namespaces that those files don't appear to use goes too, such as the iOS CustomComponents import in an Android-referencing file. Each removal needs a build check. If a file quietly relied on a type from one of those namespaces, compilation fails there, and I should fix it rather than restore the import. Once nothing references ScnSideMenu, the package reference itself can probably come out of the project files, but I want a clean build first.

There is little runtime logic to test. The check that matters is that the drawer still lists history, payment, settings and support with separators. The support section should still show FAQ, customer service and terms with separators, and the logout button should be unchanged. A manual open of the side menu on each platform, plus a clean build of every project, would confirm the change.